In the bearing-housing contact check, the stop face that the front bearing's retainer ring forms is reported under the wrong face category. It should count as the front stop face, so that downstream classification, reporting and any logic keyed on the face kind treat it as the front stop.

The code builds a list of stop faces. For the retainer ring it adds an entry with the label text "bhk.side.ret". The inner radius is c.RetR plus a chamfer clamped to min(RetChamfer, RetNose or RetT), and the outer radius is the nose radius or the 1e9 "unbounded" sentinel. The entry is tied to c.Bearing.Front and frontTouching. It is tagged BearingHousingStopFace.Retainer. Everything else about the entry describes the front stop: the bearing, the touching flag, and the split gap from c.Lstop. So the kind enum is the mismatch. Consumers that look for the Front face probably miss this entry. The fix I choose is to retag it as Front and leave the label, radii and gaps unchanged.

Other code may still switch on Retainer, for example label lookup, colour choice or gap reports. I need to check those and change them too. Once nothing produces Retainer, I may be able to drop the member entirely. A test should build a housing with the ring nose present and one without it, then assert that the retainer stop face comes out with kind Front. It should also check that the radii, including the clamped chamfer and the 1e9 outer edge, and the touching and gap values do not change.